The status field that the mail migration classes use to track per-folder progress has a misspelled name, m_fileprogresssataus, and it is copied into several of these classes. It is hard to read, hard to search for, and easy to mistype when someone adds new progress writes. I want it spelled properly, in camelCase, as m_fileProgressStatus, in every class that declares it. This is a readability fix only. Progress reporting, history records, stop handling and log output must behave exactly as they do now.

Each mail migration worker keeps one FileProgressStatus instance, m_fileprogresssataus, which both constructors assign from initialStatus. The processing loops keep changing it in place as work moves on: they set FileId to the current folder or file name, FileSize from the item count, UploadedBytes from the running message counter, and Remark when the loop stops early. After each change they pass it to fileProgressStatusService.Write, with the completed flag set one way or the other. When a folder is done, its SourcePath, DestinationPath, FileSize and UploadedBytes are copied into a new FileProgressStatus history entry. CheckUserStopStatus also sets Status to "User Stopped" on it and writes it once more.

There is nothing wrong with how the field behaves. The trouble is only its name, with the tripled "s" and the scrambled "status", written all in lower case. Because the same name was copied into the sibling classes, a search for "progressStatus" finds none of them. Anyone adding a new write has to copy the typo exactly, or the build fails. So I give it the name m_fileProgressStatus everywhere at once, so the classes stay the same as each other.

I am keeping the m_ prefix, not moving to the underscore style that _HistorySave uses. The other members of these classes, m_objTokenHandler, m_demo, m_stop and m_jobid, all use m_, and changing the prefix would make this change about naming style as a whole. For the same reason I am leaving maiseaded, inrecemental and the remark string literals alone. Renaming them is fair follow-up work, but mixing it in would make the change harder to check as purely mechanical. The field's type stays the same, FileProgressStatus or CommonAPI.FileProgressStatus depending on the class, and so do its access modifier and its volatile-free declaration.

Scope: in this class the field is declared private. In at least two of the sibling classes it has no access modifier, which in C# is still private. So every reference should live inside its own class. I still need to check for partial class parts, subclasses or reflection that might reach the field by name in any of these classes. Serialization is unlikely to matter, because the service is handed the object, not the field. Other files beyond the ones I am editing probably have the same field too, so I will search the whole solution for the old spelling and rename every hit. That way no class is left with the old name.

Edge cases are few, because the compiler catches any missed reference. One point needs care: the history entry's initializer reads m_fileProgressStatus.FileSize and UploadedBytes, while FileId comes from the loop variable, not the field. I must keep that as it is and not swap which value comes from where while renaming. The order of Write calls, and whether each passes isCompleted true or false, must also stay exactly the same. The status file contents depend on that sequence.

For checking, a clean build of the solution with no leftover references is the main proof. If there are tests around the migration workers or the progress service, they should pass unchanged. A useful regression test would fix the sequence of FileProgressStatus snapshots written for one small folder: FileId, FileSize, UploadedBytes, Remark, and the completed flag on each Write. A stop request should then produce the "User Stopped" status. The same snapshots before and after the rename show that it is purely cosmetic.